The NPC car base class is hard to read and maintain. It has a misspelled public method for handling collisions between NPC cars ("Collition"). Locals carry vague or numbered names like component, item, x1, z1, size1 and vector3. Types are spelled with their full UnityEngine prefix even though the namespace is already imported. Tween helpers are called as static functions instead of as extensions. There are redundant escapes in log strings and a stray return in a setter. I want this cleaned up with no behavior change. The public method should be spelled correctly, and every caller should be updated so the project still builds.

The Car class holds the shared logic for NPC cars and motos. That covers setup of lights and the collider, state changes, and adding or removing a Rigidbody. It also covers obstacle avoidance, lane-change steering, tilt tweens and culling cars behind the player. The logic works, but the naming gets in the way of reading it. Obstacle checks use x1, z, x2 and z1 for what are really lateral and forward offsets. The horizontal-obstacle branch duplicates the vertical one's locals with a "1" suffix only to avoid clashing. The tilt code calls one rotation Vector3 "item" in one branch and "vector3" in the other.

The public static DealCollitionWithOtherNpcCar is a misspelling that leaks into callers. Renaming it is the one change that affects other code. PoliceCar calls it unqualified from its update path, so that call has to become DealCollisionWithOtherNpcCar. There are probably other callers among the car subclasses or the manager that drives them, and I need to search the whole project before calling this done. I'm not keeping the old name as a forwarding alias. This isn't a library API, and an alias would keep the typo alive.

For locals I'm using dx and dz for offsets and offset for the distance from the middle lane position, Global.RANDOM_OBJ_POSX[1]. I'm using body for the Rigidbody, boxCollider for the BoxCollider, car for the loop variable in the culling loop, and angles for the tilt targets. In the ITEM_OBSTACLEH branch I can reuse size, itemWidth, itemDepth, dx, dz, ownSize and ownDepth. Each if-block is its own scope in C#, so the names don't collide with the ITEM_OBSTACLEV block. The neighbour-car check currently reassigns x1 for two unrelated meanings. Splitting it into dx and a separate offset removes that reuse without changing any comparison.

The rest is mechanical. I'll drop the UnityEngine. prefix on Rigidbody, RigidbodyConstraints and BoxCollider. I'm keeping UnityEngine.Object.Destroy and UnityEngine.Random.Range, because Object and Random would otherwise be ambiguous with System. I'll write the compound forms +=, -= and CurPos.z += speed. CurPos is a field of struct type, so compound assignment on its member and on the whole vector mean exactly what they mean today. GoKitTweenExtensions.eulerAnglesTo becomes transform.eulerAnglesTo. The static call form already suggests it is an extension method, but I should confirm the signature takes the Transform as its first "this" parameter, or it won't compile. The \' escapes inside double-quoted log strings are redundant, so the message text stays identical. The trailing return at the end of the state setter does nothing.

Edge cases to respect: every comparison must keep its exact operator and operands. That includes dx != 0f, dz <= 0f, the > and < checks on offset, and the asymmetric bounds in the ITEM_OBSTACLEH check. Those bounds use ownHeight (ownSize.y) in halfSpan and a full ownDepth in the lower bound. They look odd, but I'm keeping them as they are rather than "fixing" them quietly. The police constraint mask must still combine the same four flags.

There is no behavior change, so the main check is that the project compiles with every caller renamed. Beyond that, a smoke test is worth doing. NPC cars should still swerve around vertical obstacles and neighbours, tilt on lane changes, get a Rigidbody with the right mass and drag, and be disposed with their collider disabled once they pass the out-of-range z. Matching turnIdx and state outcomes before and after on the same setup would pin down that the renaming didn't alter any branch.